The header details text on the main window, which shows "Lifetime", "Lifetime (Expired)", "Lifetime (Protected)" and so on, is built against an old way of asking ConfigurationManager for the license mode. The rest of the UI already reads the mode through a single shared accessor, and the full-license case is not a recognised license mode yet. The header should use the same license-mode source as everything else, and it should handle all four modes, full included, so the text stays consistent and the project builds cleanly.

The header code reads the subscription status once into a local `status`. It then runs an if/else-if chain on the license mode, calling `ConfigurationManager.getLicenseMode()` again for each branch: FeaturesTrial, Trial, Removal and Full. Each branch sets `HeaderDetailsText` from the status. For Removal and Full, an expired or protected status gives "Lifetime (Expired)" or "Lifetime (Protected)". Elsewhere, such as the scan-start check, callers already compare `ConfigurationManager.LicenseMode` against `LicenseModes`. The accessor-method style appears to be on its way out, along with helpers like `isFeaturesTrial()`.

The fix is to make each branch compare `ConfigurationManager.LicenseMode` instead of calling `getLicenseMode()`. The branch order, the conditions and the text stay exactly as they are. I could keep the method as a thin wrapper, but then there would be two ways to read one value, and the project already uses the property. The `LicenseModes` enum currently ends at Removal, so the Full branch here probably refers to a member that does not exist. I am adding `Full` to the enum in the managers file alongside this. Appending it at the end keeps the existing members' values where they are, which matters if the mode is ever stored or compared numerically. That still needs a look.

Other callers of `getLicenseMode()` and `isFeaturesTrial()` need the same switch to the property. Whatever sets the mode should also be checked to confirm it can actually produce Full. A test should pin down the header text for each mode and status pair. For example, Removal with Expired should give "Lifetime (Expired)", Full with Protected should give "Lifetime (Protected)", and FeaturesTrial or Trial with Protected should give plain "Lifetime".